On Mono, after a picker or dialog opened from a cell edit in the consignment tables closes (even with Скасувати), the grid no longer has keyboard focus, so keys like Delete on a selected row do nothing. The grid should get its focus back, as it does on Windows.

In the cell-edit handler I clear _ChoiceBox, report the current item, set _InCellEdit and raise CellEdit for the clicked cell. For picker columns such as the wagon kind, that handler opens a modal picker or dialog, which takes the focus. On Windows the focus returns to the grid when the dialog closes. On Mono the owning window is left with no focused control, so key presses reach nothing. The finally block only resets _InCellEdit, and afterwards I cancel the edit for picker columns, which does not restore focus either.

I record DataTable.ContainsFocus before raising CellEdit. After the finally block, if the grid had focus before and no longer has it, I call DataTable.Focus(). Checking ContainsFocus rather than Focused keeps the grid's own editing control from counting as lost focus. Checking that the grid had focus to begin with means I never take focus from a control the user had chosen. The test should open the GU group editor's wagons table, give the grid focus, edit WagonKind, cancel the modal picker with Скасувати, and assert that grid.Focused is true.